The short-deduction import test builds its archive with a trailing "end" line after the single record. Real archives end with the record itself, so the test should build one the same way. The import then has to accept a record that is the file's last line.

ImportShortDeductions in the tests builds a password-protected zip whose one entry holds a header line, one record line, and then an extra "end" line. That extra line means the record is never the last line of the file, so the test never checks whether the importer handles a record at the end of the input. Real files probably have no such terminator. If the parser relies on a following line to finish a record, the test would hide that bug.

I'll drop the "end" line so the entry is just the header and the record, each ending in a newline, and reword the helper's comment to say the record is the archive's last line. The importer in other files may need a look, or a fix, so it flushes the final record at end of input. With the change, the test should pin down that the deductee with the given serial and PAN still gets its short deductions imported.